Language settings are lost for some system languages. Right now the code keeps "en-us", "en-ca" and "nl-be" whole and cuts every other code to its first two letters. That id often does not match the one RalveVex's I18N uses when it reads the ticks. For "ca-es" I18N uses "es", and for "nb-no" it falls back to "en-us". When the ids differ, the user's language choices are not saved. The saved id should always match the one I18N reads.

Today, in the else branch, the code lowercases LanguageCode and checks it against a hard-coded list of three regional codes. Any code not on that list is cut with Substring(0, 2). The list mirrors RalveVex's Languages.xml, but the rule misses how I18N really picks an id. I18N uses the full code if it is listed, then the language part, then "en-us". So "ca-es" becomes "es" in I18N but "ca" here. "nb-no" becomes "en-us" in I18N but "nb" here. Later, the SelectNodes query on systemLanguage[@id=...] finds no node, nodes[0] is null, and the save quietly fails in the swallowed exception.

I will not extend the hard-coded list or copy the fallback logic into this file. Instead I will use RalveVex.Resources.I18N.NativeLanguage.LanguageCode directly, so both sides always agree. I compare it with the lowercased code and only replace LanguageCode when they differ. This assumes I18N's id is lowercase, which I should probably check. The comment at the save site also needs updating: RalveVex's default list has a node for every id I18N forms, but an older saved list may still lack one, and then nothing is saved. Tests should check that "en-gb" gives "en", "ca-es" gives "es", "nb-no" gives "en-us", and "en-us" stays unchanged.